In the read-only branch of the purchase order maintenance screen, only text edits are locked with an explicit flag. Buttons, combo boxes, search lookups, check edits, radio groups and persistence controls are locked differently. All control types should lock the same explicit way, so the form is consistently read-only.

In the else branch, where the copy-data button is hidden and the form goes read-only, CALTARIX_Bloquear_Controles_TextEdit is called with true. The SimpleButton, ComboBoxEdit, SearchLookUpEdit, CheckEdit, RadioGroup and Persistencia variants are called with no argument. Those helpers are probably changing elsewhere to take a boolean like the TextEdit one, so they can lock or unlock. The parameterless calls would then either stop compiling or fall back to a default I don't want to depend on. Passing true explicitly makes the intent clear and matches the TextEdit call.

I still need to check each helper's new signature and any other callers in the project, since they need the same update. I also need to confirm that true means "block" in every helper, not just the TextEdit one. A test should open an order in this read-only state and confirm that every control type is disabled, while the copy-data button stays hidden.